BrickBase and the brick subclasses compare collision tags against hand-typed string literals such as "LeftTooth", "RightGear" and "ExitBarrier". The gear code that assigns tooth tags and the reward-video placement checks also use raw literals. A typo or a rename in one place would quietly break collision or reward handling. Each tag and placement name should be defined once and used the same way everywhere.

In BrickBase, the collision-enter handler checks whether the other object is tagged "LeftTooth" or "RightTooth" so it can push the brick to the opposite side. The collision-exit handler clears the _isStayWithLeftGear, _isStayWithRightGear, _isStayWithLeftTooth and _isStayWithRightTooth flags by matching the same literals. Brick20 and Brick40 set those flags with copies of those strings. GearScript writes "LeftTooth" or "RightTooth" onto each new tooth. If the writer and the readers ever drift apart, the flags stop toggling and nothing reports an error. That is the risk here.

I'll give each tag a shared constant in CMacros. BrickBase, the brick subclasses and GearScript will all use it. I'm doing the same for the reward-video placement names in WICGameManager. The constants must hold exactly the same text as the tags in the Unity tag manager, or every comparison fails. I'm keeping .Equals rather than switching to CompareTag so behaviour doesn't change. A play-mode test should confirm that a brick touching a gear tooth still gets pushed and has its stay flags set and cleared, and that reaching the exit barrier still pays out once.